The generated wrappers call the runtime's invoke entry point with the exception slot passed by reference. That slot is only ever an output: native code fills it, and the wrapper checks it afterwards. The invoke binding's exception parameter is becoming an output parameter so that its direction matches what actually happens. Every wrapper that calls it, including constructors, property getters and setters, and plain methods, needs to follow. Otherwise the project stops building. Behaviour must not change: native exceptions are still rethrown before any return value is unboxed or converted.

In this class every native call has the same shape. The wrapper checks that the object pointer is not null and declares an `IntPtr exc` set to default. It passes the method info, the object pointer and either a stackalloc'd argument array or null to `IL2CPP.il2cpp_runtime_invoke`, and hands over `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. Depending on the member, the result is unboxed and read as `byte`, `bool`, `ushort`, `uint`, `int` or one of the packed block structs, or converted with `Il2CppStringToManaged`. The constructor and the `ScratchBuffer` setter ignore the return value.

The need comes from the binding. The exception slot is written by the native side and never read by it, so `ref` describes the contract wrongly. It also forces every caller to pre-initialise a value that is never meant to be an input. The invoke signature is probably being switched to `out` as part of the same effort. Once that happens, each `ref exc` argument is a compile error, because C# requires the argument modifier to match the parameter exactly. The same mechanical edit appears in the other wrappers, such as `NativeInputDevice`, `UpdateLoopHolder` and `DualSenseDriver`. Further generated files need checking for any leftover `ref` call sites.

One alternative the code suggests is to keep a `ref` form next to an `out` form, so existing wrappers keep compiling. C# does not allow two overloads that differ only in `ref` versus `out`, so that would mean a second method name, and two names for one entry point invite drift. Leaving the binding as `ref` would also work, but it keeps the misleading contract. A single `out` signature, with call sites updated to match, is the cleaner choice.

The `= default` initialisers stay. They are no longer required by the compiler, but they cost nothing. If the native invoke ever returns without writing the slot, the local is still zero and `RaiseExceptionIfNecessary` treats it as no exception. Dropping them would only add churn across every wrapper. The order also stays the same. The exception check runs before the unbox, because after a native throw the returned pointer is not a readable boxed value. The `CurrentAxisValue` getter comment already states this, and nothing here moves that check. The `ScratchBuffer` getter still maps a zero pointer to null before it asks the object pool for a wrapper. The setter still passes `Il2CppObjectBaseToPtr(value)`, which allows null, while the constructor unboxes its `record` argument through the not-null variant.

There is also a marshalling question. If the binding is a plain extern with an `IntPtr` parameter, `out` and `ref` both pass the address of the local, so the native side sees the same pointer. The only difference is whether the marshaller promises to copy a value in, and for a blittable pointer-sized value that should not matter. That is worth confirming against however the binding is actually declared, especially if it goes through a delegate or function pointer rather than a direct import.

For tests, the first requirement is that everything builds with no `ref` argument left on an invoke call. Behaviourally, a getter such as `CurrentAxisValue` or `IsPressed` should still return the native value when nothing throws. A member whose native side throws should still surface as a managed exception and should never reach the unbox. The constructor path needs the same check. Covering one value-type getter, the string-returning `GetLabel`, the nullable `ScratchBuffer` getter and setter, and the constructor would exercise every distinct shape in this class.